The connections page still relies on its paired markup file to load its layout. The rest of the desktop app is moving to views built in code. This page should build its layout in code too, so it matches the others and no longer needs markup loading at construction.

Today ConnectionView is a partial UserControl whose doc comment says its layout comes from the paired markup file when it is constructed. It pulls in a long list of Avalonia namespaces for lifetimes, notifications, presenters, input, interactivity, markup, media, storage, threading and the visual tree. The entrance animation fades BackgroundIcon, SummaryCard, UploadCard, DownloadCard and ConnectionListScroller. Those names probably come from the markup today. Once the markup goes away they stop existing, so I declare them as nullable Control fields. Build then assigns them as it creates each control.

The constructor calls Build rather than loading markup. I trim the usings down to Avalonia.Controls, though Build will probably need more namespaces back. The animation code still needs a look so it tolerates null fields. A test should construct ConnectionView with a view model, as MainWindow does, and check that all five fields are non-null afterwards.